The juice lottery has three problems. When the player already owns every weapon on the lucky-spin page, the wheel can still land on the weapon prize, even though there is nothing left to give. The spin must never pick that prize in that case, in either the four-way or the three-way draw. The juices also appear in the wrong place when the lottery opens: each should start exactly where its frame was on the success screen. Finally, the end of the three-pick-one animation seems to switch menus twice. The daily lottery needs the same weapon fix.

Today the lottery builds `fourWeightSum` and `threeWeightSum` by adding each troop index as many times as its `four_weight` or `three_weight`. The only filter is in the three-pick draw, which skips the troop just won (`k != number`). Nothing checks whether a weapon is still available. A type-3 troop with a heavy weight can therefore win a prize that cannot be paid. I will compute `hasLockedWeapon` once before each loop by calling `UIPanelSwitch.instan.wbe.AllowLockUnequalZero(videoWeaponPanel, new List<int>())`. I read this as "some weapon on that page is still locked", though the name is unclear and I should confirm it. Then I gate the inner loop condition on `hasLockedWeapon || type != 3`. Putting the check in the loop guard keeps the pool logic in one place. The alternative is rerolling after a weapon hit, which would skew the other weights. One edge case needs a look: if the weapon troop is the only one with weight and it gets removed, the pool could be empty. `DailyLottery` has identical loops, so it gets the same guard.

The juice placement bug is a plain mix-up between world and local space. `child.localPosition` is set from the source child's world `position`. It should copy `localPosition`, which matches how the rotation is already copied through `localRotation`.

In the branch that sets `OverAniDelay = 1.0f`, the code calls `EndThreePickOneAni` and then `StartCoroutine(SwitchMenuCoroutine())`. That coroutine probably also runs from the end-animation path, so the menu switch happens twice. I will drop the extra call here and in `DailyLottery`, and check that the switch still happens.

The tests should cover two things. First, with weapons 49 through 56 owned and troop 3 weighted 99 against troop 1 at 1, the free spin must pay coins. Second, after the success screen's FruitFrame is moved, the first lottery juice's local position must equal the local position of the frame in the first slot.